In the extract-items dialog, the width variable for the non-stackable 0/1 toggle is named `zeroBtnWidth`, yet it sizes both the "<" (set to 0) and ">" (set to 1) buttons. The name suggests it belongs only to the zero button, which misleads readers. It should be renamed to describe what it really sizes, with no change in behaviour.

When an item can't be stacked, the dialog draws a compact toggle: a "<" button that sets `group.extractAmount` to 0 and `editBuffer` to "0", then the text field, then a ">" button that sets the amount to 1. A single local of 50f gives the width of both buttons and also moves `x` forward after the first one. It is called `zeroBtnWidth`, and `btnOneRect` uses it too, so someone reading the code might think the ">" button borrows the zero button's size by accident, or might change it for one button only. Naming it `toggleBtnWidth` makes clear that both toggle buttons share one width.

I am keeping it as a single local variable instead of splitting it into two widths or moving it up to a class constant beside `InputBoxWidth` and `AdjustBtnGap`. It only matters inside this branch, and the two buttons are meant to match. The value, the layout and the click handlers all stay the same. This is a pure rename, so a test only needs to show that both buttons still render at 50 wide and still set 0 and 1. This fits a wider naming cleanup in the capsule capture code, where lists like `allColonistBuildings` lose a qualifier that doesn't fit.